The import code is cluttered with redundant casts and conversions, such as a (string) cast on a field that is already a string and .ToString() calls on string array elements. The noise makes the logic harder to read. It should be cleaned up with no change in behavior.

In the line parser, asFields[2] goes through a (string) cast before int.Parse. The value-translation step calls asFields[i].ToString() both for the ht.ContainsKey lookup and for the ht[...] indexer. Since asFields is a string array, the cast does nothing, and ToString on a string returns the same instance, so I can drop both and pass the elements directly. The error handling around int.Parse stays as it is. An invalid count still gets caught and becomes 0 after an error message, and codes not found in ht are still kept as they are.

One edge case is a null element. asFields[i].ToString() would throw NullReferenceException on null. Passing null directly into a Hashtable lookup would throw ArgumentNullException instead. The split probably never produces nulls, but I should check that. The same tidy-up is happening elsewhere, for example removing the redundant (int) and (decimal) casts and a temporary string variable, so the edits stay consistent. A test should import a file with a valid count, an invalid count, and codes both present and absent in the equivalence table, and confirm the results are unchanged.